Two things go wrong in the Last.fm backend. When a user configures a proxy that requires a username and password, scrobbling through it fails: the proxy answers that it wants authentication, because the configured credentials never reach it. Separately, when the playlist lookup for a user fails, for example because the user is unknown, adding a track to a playlist throws instead of reporting a failure through the usual error code and message. Both calls should keep to their contract: succeed through an authenticating proxy, and return false with a clear error code rather than throwing.

Right now the scrobble path builds Lib.Proxy as a WebProxy from only _pAddress and _pPort. The user and password passed to SetProxyParams are stored but never attached, so an authenticating proxy keeps answering 407 and the post to Last.fm fails. The fix is to set the proxy's Credentials to a NetworkCredential made from _pUser and _pPassword. That is the natural place to do it, rather than writing a Proxy-Authorization header by hand. A hand-built header would only cover Basic and would skip the usual challenge and response. Other methods that build the proxy should probably get the same treatment, and they still need a look. In AddToPlaylistEx, getPlaylistID(userName) is called with nothing around it, so any exception escapes to the caller, even though the method otherwise reports errors through errorCode and errorMessage. I'll catch the exception there, set errorCode to 999, and put the exception text in errorMessage. pID then stays empty, and the rest of the method should treat that as a failure and return false. I need to check that the later parsing does not throw on an empty string and that it does not overwrite the 999.

For the tests, I'll stand up a small HttpListener on a free loopback port to act as the proxy. It returns 407 with a Proxy-Authenticate Basic challenge unless the request carries the right Basic credentials, and a minimal ok lfm response when they are right. Then I call SetProxyParams and PostToLastFMEx and assert success. Lib.Proxy is static, so a finally block resets it to null and stops the listener; otherwise it would leak into other tests. One edge case: the port is chosen by briefly binding a TcpListener, so there is a small race before HttpListener takes it.

For the playlist, I'll extend the existing test. A call for a user named "nobody" must return false and leave code equal to 999. The recorded playlist.addTrack calls must still contain only the Wandering Star entry.